The resize/move thumb on the video editor adorners misbehaves in a few ways. When a thumb's DataContext changes several times, its mouse and drag handlers pile up, so one gesture is processed several times. Clearing the DataContext, or setting it to something that is neither a segment nor an element wrapping one, crashes with a NullReferenceException. Starting a drag on a segment that has no angle set also crashes. The stroke scaling jumps when the scale goes just above 1. Each gesture should act once, these cases should not crash, and stroke scaling should change smoothly.

ResizeThumb_DataContextChanged subscribes handlers every time it runs. If Segment?.Angle is null it hooks the preview mouse down, move and up handlers; otherwise it probably hooks DragStarted, DragDelta and DragCompleted. Nothing is ever unsubscribed, so a second DataContext change stacks a second copy and each event fires twice. The change might also flip which branch applies, leaving both sets attached. My fix is to unsubscribe all six handlers at the top of the method before choosing again. Removing a delegate that was never added does nothing in .NET, so this is harmless on the first call and avoids keeping extra state about what is attached.

The Segment getter casts the DataContext to FrameworkElement and reads its DataContext without a null check. A null DataContext, which happens when the thumb is torn down and also triggers DataContextChanged, throws right there. A null-conditional makes it return null, and the handler's existing Segment?.Angle check already copes with that. In the drag start code Angle.Value is read directly, but a segment with no angle is exactly the case routed to the mouse handlers, so the drag path can still meet it. Treating a missing Angle as 0 fits the later sin/cos math. ScaleX, ScaleY, Left and Top still need values, and I will update the comment to say so.

For strokeScale, the s > 1 branch computes 1 + s/5, which is already 1.2 just above 1. It should start at 1 when s is 1 and rise from there, so I will use 1 + (s - 1) * 2 / 5, which also grows faster. I still need to check the else branch value at s = 1 to be sure the two meet. Tests should cover that no event runs twice after repeated DataContext changes, that a null DataContext and a missing Angle do not throw, and that strokeScale is 1 at s = 1.